Two problems turn up when EDI invoices are imported. First, the payment terms (the number of whole days between the sales date and the payment due date) sometimes come out one day off, depending on the local time offset of the machine running the import. Sold on the 1st and due on the 31st should always give "30". Second, the import fails when the document number, once only its digits are kept, is too large or has no digits at all. Both issues should be fixed so that the terms are exact and long or digit-free invoice numbers still import and are stored padded to ten digits.

The payment terms today come from parsing InvoicePaymentDueDate and calling ToUniversalTime on it, then subtracting the parsed SalesDate, which is not converted. Both values are date-only strings; the due date is written with the "yyyy-MM-dd" format. Shifting only one side to UTC moves it by the local offset. On a machine east of UTC, the due date moves back a few hours, and Days then truncates 30 days minus some hours down to 29. The comment even warns that the offset can shift the count. Converting both sides would also fix it, but these are calendar dates with no time zone meaning, so the cleanest fix is to compare them as parsed. I drop the conversion and the misleading part of the comment.

The document number is built by stripping non-digits with a Regex and then calling Convert.ToInt32. That throws an OverflowException for anything above int's range, which 10-digit numbers can easily exceed. It also throws a FormatException when nothing is left after stripping. I switch to long with TryParse. Long covers any 10-digit value, and an empty or unparseable result becomes 0, which formats as "0000000000" instead of stopping the import. A value longer than long can hold would also fall back to 0. That is probably acceptable, but it still needs a look. The lookup that needs the original number still runs first, and the INSERT into documents keeps using Header.DocumentNumber unchanged.

Tests should pin down that sold on the 1st and due on the 31st gives "30" regardless of the machine's time zone. They should also check that "INV-123" still yields "0000000123", that a number above int's maximum such as "INV-3000000000" keeps its digits, and that a number with no digits gives "0000000000".